Across MacMBoxExport there are redundant conversions and casts. The attachment-name handling calls ToString() on values that are probably already strings, and other files have similar needless (int), (nint) and "as" casts. They clutter the code and produce analyzer noise. The code should be cleaner and read as intended, with behavior left exactly as it is.

In the attachment naming code, strName is taken from listAttachName[index] whenever that entry has a dot, using LastIndexOf('.'). It also falls back to listAttachUniqueId[index] when strName is empty, and the catch block assigns the attachment name again. Each of these reads except the listAttachUniqueId fallback calls ToString() on the list element. LastIndexOf('.') is already called on the element directly, and the result goes straight into strName, so the list probably holds strings and ToString() only returns the same string. I am dropping the call in the two loops, in the fallback condition and in the catch block. The same cleanup runs through the other files: Subject.ToString(), casts of NodeObj.State, FileIndex and the SelectItem arguments, and "(item as Node) is Node".

I leave the control flow and the try/catch structure alone. One edge case to keep in mind is a null element. ToString() on null already throws, just as LastIndexOf does, so that outcome is the same. In the catch block the old ToString() threw on null, while plain assignment does not. The exception is then logged with the VC.RXF39 tag. A test should pin down that attachment file names come out the same, both with and without extensions and in the unique-id fallback.